Each time this player code sets up the end-of-game buttons, the exit panel's close button gains another close handler. Clicking it then sends the close command several times. It should send it exactly once, however often that setup has run.

In the else branch, the close button is child 3 of WIFIMUltiplayerHandle.instance.ExitPanel. It gets a new delegate calling CallCmdClickOnClose(gameObject) through onClick.AddListener every time this runs, and nothing clears earlier ones. Runtime listeners persist on the button, so after the method runs several times, one click fires the command once per earlier setup. The WimmingScreen button right below already calls RemoveAllListeners before AddListener, and the button in the other branch does too. That is the pattern I'll copy.

Keeping a reference to the delegate and calling RemoveListener would be narrower, but the handler is an anonymous lambda built fresh each time. I'd need a new field, and it would break the pattern used next to it. RemoveAllListeners only clears runtime listeners, so handlers wired on the button in the scene keep working. The risk is that any other code adding runtime listeners to that same button loses them. That still needs a look. A test should run the setup twice, click close once, and check for one CallCmdClickOnClose call while any scene-wired handler still fires.